The iOS node list and diagram renderers break in several ways. When a list renderer is reused for a different element, the old drag handlers and touch recognizer stay attached and pile up, so drags fire twice and old lists keep being driven. On 64-bit devices, converting touch handles to ids can throw. A cancelled long press leaves the diagram mid-interaction because nothing tells it the touch ended. Cancelled list touches can also report positions relative to the wrong view. Element changes should clean up fully, touch ids should never throw, and cancellations should reach the diagram.

Today `OnElementChanged` in the list renderer creates a new `ListViewGestureRecognizer` and adds it to `Control` whenever the conditions hold, but never removes an earlier one. It also subscribes anonymous lambdas to `NodeList.DragStarting` and `NodeList.DragComplete`, which toggle `Control.ScrollEnabled`. The comment even says the handlers are not removed when the element changes. Because they are lambdas, nothing can unsubscribe them later. Each element swap adds another recognizer on the table and another pair of handlers. The old element keeps a reference back into this renderer, and the stale recognizer still forwards touches to the old list.

I'll turn the lambdas into named methods that just set `ScrollEnabled`. That way I can unsubscribe them from `e.OldElement`, cast to `NodeListView`, at the top of `OnElementChanged`. I'll also keep the recognizer I add in a field. On every element change I remove it from whatever view it is attached to, using its `View` property rather than assuming `Control`, and then clear the field. The cleanup has to run before the `isDisposing` early return. Otherwise disposal, which is exactly when detaching matters most, would skip it. Setting up the new element then stores the new recognizer, and the comment gets updated to say the handlers are removed. I prefer this to a flag that stops re-subscription. A flag would leave the handlers pointing at the old element and would never release it.

The touch id code uses `t.Handle.ToInt32()`. On a 64-bit process the handle is a pointer that can exceed the int range, and `ToInt32` then throws an overflow exception, taking down touch handling. I'll take the 64-bit value and truncate it with an unchecked cast to int. The comment explains that the id only has to stay the same for one finger across Began, Moved, Ended and Cancelled. Truncation keeps that, because the same handle always maps to the same int. In theory two live touches could share their low 32 bits and collide, but that is very unlikely. A per-touch dictionary would avoid it, but it would also need its own cleanup, which is more than this change needs. All four touch paths must use the same expression, or Down and Up ids would stop matching.

`AnalyzeLongPress` forwards only Began, Changed and Ended to the diagram. When the system cancels a long press, for example because an incoming call or another recognizer takes over, the diagram has already seen a touch down with id 22 but never gets an end. It then stays in a drag or selection state. I'll add a branch for Cancelled that calls `HandleTouchCancel` with the same id 22, so the existing cancel path cleans up. I'll use `LocationInView(this)` as the Ended branch does. Failed still sends nothing, which is fine because Failed is not reached after Began. I'll update the comment to match.

In the recognizer's cancel handling, the point passed to `HandlePointerUp` comes from `t.LocationInView(t.View)`. That is relative to whatever subview was touched. The recognizer is attached to the table, and its other handlers probably measure against the recognizer's own view. So the cancel position should be `LocationInView(View)`, keeping the coordinate space the same as the rest of the gesture. I should check that the began and moved paths really use `View`, so the three agree.

A test should swap the element on one renderer and check three things: after a drag starts, scrolling is toggled once and only for the new list; the old list's events no longer affect `ScrollEnabled`; and exactly one recognizer is left on the table. A second test should feed a touch handle above the int range and check that down, move and up report the same id without throwing. A third should drive a long press to Cancelled and check that the diagram receives a cancel for id 22.